The laser misbehaves in three ways. A beam that is already firing stays on, with its enlarged player collider and boss hits, after missile mode, spawnBlock or a phase below 1 should stop it. The beam's end point is wrong unless the laser sits at the origin. During missile override, fireExhaust keeps climbing past its normal maximum. Beams should end correctly, aim true and keep exhaust bounded.

Right now the branch that calls FireThatLaser has no counterpart. When its condition fails, nothing turns the beam off, so tempLaser stays active, the player's CircleCollider2D keeps its beam radius and hitBoss stays true. I'll add an else that deactivates the beam, resets the radius to 1 and clears hitBoss. The Linecast passes transform.right * 150 as a world-space end point, which is a direction and not an offset. The ray only points the right way when the laser center is near the origin, so I'll add the direction to laserCenter's position. The systemOverride branch adds to fireExhaust with no check, so I'll bound it by tempExhaust, the same way the other branch probably does.

Tests should check several things. A beam started with spawnBlock off should switch off, with radius 1, once spawnBlock turns on. The hit end point's y should be exact, not just in a range. fireExhaust should stay at its cap during override. Separately, HomingMissileScript reads GetMouseButtonUp in FixedUpdate and loses releases on frames that have no physics step. That needs latching in Update and a half-timescale test.